The stereo-separation part of the settings test checks that a value saved from a level's pause menu persists by tearing down the device and rebooting to the title screen, then reading the value back. This is heavy and relies on side effects of a full restart. The test also starts from whatever 3D mode earlier steps left behind. It should start from a known state and check the saved settings directly.

Right now the test opens the pause menu, moves down to the separation row (the number of Down presses depends on Game1.r3d.mode), holds Right for 30 frames, and cancels with B to confirm nothing changed. It then repeats this and saves with A. To prove the value persisted, it restores the old separation by hand, calls Play.Menu(), nulls Game1.device, boots Play.Title(game), and compares. That round trip tests far more than saving, and it depends on how startup reloads settings. Earlier parts of the test can also leave r3d.mode at any value, so the path through the menu is not fixed.

I will set Game1.r3d.mode to 0 before reading the starting separation, so the menu path is deterministic. I will shorten the Right hold to 10 frames, which should still move the value and probably keeps it away from any upper limit. After saving, I will assert that separation differs from the start value and that a freshly constructed Options reports the same value in its seperation field. The field name is spelled that way and I need to confirm it. This check pins down that A writes the setting to storage, without depending on a restart. The cleanup that resets separation to 1 and mode to 0 stays as it is.